The generated proxy business objects, GridPackageType among them, refer to enums such as AssociationId, ObjectType and PropertyId through a relative `Types.` prefix. That prefix is resolved by walking outward from `Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects`. So any other `Types` namespace or type that is reachable from there can hijack the reference, or make it ambiguous and break the build. I want every such reference to point at the proxy's own Types namespace no matter what else is in scope. Behaviour must stay the same: constructors, property setters, undo, and update-notification dispatch should act exactly as they do now.

GridPackageType uses `Types.` in many places. Its constructors use `Types.AssociationId` as a parameter type and call `UpdateObjectType(Types.ObjectType.GridPackageType)`. Every property setter (Name, OffsetX, OffsetY, Angle, Color, Transparent, TransparencyLevel, PlacementListRef, Omit) passes a `Types.PropertyId` value to `RollbackManager.Set`. `ProcessCreateNotification` casts `AID_Int` to `Types.AssociationId`. The update-notification switch casts to `Types.PropertyId`, the `IUndo.Undo` switch declares a `Types.PropertyId` variable, and both branch on its members. All of these currently work only because the compiler's name lookup, starting in `Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects`, finds nothing called `Types` before it reaches `Cyretix.As.Oib.SiplacePro.Proxy.Types`.

That is the weak point. Lookup of a simple qualifier goes outward through the enclosing namespaces and also through members of the class and its bases. A `Types` name introduced at any nearer level would capture the prefix, for example under `Business`, under `Business.Objects`, or as a member somewhere in the hierarchy. The result would then be a compile error or, worse, a silent binding to the wrong enum. I need to check where such a name comes from in the project. The fix should not depend on that answer, though, because this code is repeated across many object files and is easy to break again.

The fix is to spell every one of these references as `global::Cyretix.As.Oib.SiplacePro.Proxy.Types.…`. The `global::` alias makes the lookup start at the root, so nothing nearer can shadow it. The code suggests two alternatives, and I reject both. One is to drop the prefix and rely on a `using Cyretix.As.Oib.SiplacePro.Proxy.Types;` directive, as a sibling file already has. Bare `ObjectType`, `PropertyId` or `AssociationId` could then collide with members of these classes, since names like an ObjectType property are plausible next to `UpdateObjectType`. That would trade one shadowing problem for another. The other is to add a namespace alias. That would need touching the usings in every file and gives no stronger guarantee than the fully qualified form. I am leaving the other relative prefixes alone, such as `Architecture.Interfaces`, `Contracts.Data` and `SiplacePro.Proxy.Architecture.Objects.Session`, because `Types` is the only one at risk here.

Mechanically there is little to worry about. The `case` labels stay constant expressions, because a fully qualified enum member is still a constant, so both switches compile unchanged. The casts from `AID_Int` and `PropertyId_Int` keep the same target types. The Color branch of the update switch still assigns `packet.ColorValue` directly, with no version check, just as before. I only need to make sure no `Types.` occurrence is missed anywhere in the file. A single leftover would still compile today and then break later.

The same rewrite has to go into the other generated objects, including LeadJBend, LeadBlob and PlacingAreaSpecificSupportPinPositionConfig. In those files I also drop using directives that nothing needs, such as the Architecture.Security and Architecture.Services imports in LeadJBend and Businessobjects.Udm in LeadBlob. That reduces what gets pulled into scope. Any remaining object files should get the same treatment so the pattern is uniform.

For tests, the main guarantee is that the project builds. Beyond that, I want tests that set each GridPackageType property and check that `RollbackManager` records the matching `GridPackageType_*` property id. An undo should restore the previous value. For PlacementListRef, the coupler id should be back in step after undo, with 0 for a null list. Feeding update packets for each property id should update the matching field. Creating the object through the notification constructor should leave its object type as GridPackageType.